Circuits that include a NEO-6M GPS module don't simulate it today, so Arduino sketches that read GPS data over serial get nothing back. The module should power up from its supply and send NMEA position sentences on its TX pin at a configurable baud rate. This lets GPS sketches be tested against positions set by the automation stimulus.

The solver's device-construction switch maps each behavioral SymbolType to a device. It wires that device's nodes through vcc(), gnd() and Wired(pin), calls BeginFrame, and returns true. It has a case for SensorMpu6050 but none for SensorGpsNeo6m, so a GPS part falls through to return false and is never simulated. I am adding a case that builds a Neo6mGpsDevice with VCC, GND, RX and TX wired. The device handles NMEA generation, power detection and per-frame re-reading of latitude, longitude and altitude itself.

The one setting I pass in is the baud rate. It comes from the part's "baudRate" parameter with a 9600 default, cast to int, and the device then times its bytes from it. I call BeginFrame right away, as the MPU case does, so the position parameters are read before the first step.

A test should wire the GPS TX to an Uno's RX, echo Serial, and set latitude 37.7749 and longitude -122.4194. It should then check that a $GPGGA line carries 3746.4940,N,12225.1640,W and that a $GPRMC line starts with 120000.00,A.